The ContactAndSupport plug-in no longer builds, and its manual view would not show under the About hub anyway. It still points at the old "about" hub key and imports AppCore as though it were a namespace. It should compile and list the manual page under the renamed About hub again.

VAIOManualView's PluginExport still names "ABOUT_VAIO" as its hub key. The About hub probably now registers under "ABOUT_PELVOVAN", since the sibling RegistryAndWarrantyView and the HubItemManual, HubItemRegistration and HubItemRegistrationAndWarranty exports are all moving to that key. A view left on the old key would find no parent hub and never show. I'm changing only that last attribute argument. The plugin id, menu keys, PluginType.SubView, parent "VAIOManualView" and order 100 stay as they are. Before this ships I still need to grep for any remaining "ABOUT_VAIO" strings.

The file also has `using WelbeLio.App.AppCore;`. AppCore is a class (other code calls AppCore.ApplicationService), not a namespace, so that directive doesn't compile. This file probably uses AppCore's members without qualifying them, so I'm using `using static` rather than `using WelbeLio.App` plus qualified calls. The latter only fits files that already write AppCore.X. A useful test is that the build succeeds and that the manual view is listed as a child of the About hub.